The loop that picks out the restocking and negative-stock tables from TablasDatosKardex uses an unclear counter name. That makes this part of the Kardex handling harder to read than it should be. It should read like an ordinary index loop, with behavior exactly as it is now.

The loop walks every table in TablasDatosKardex with a counter named vc. It copies table 2 into dtExistenciasFaltantes and table 3 into dtExistenciasConStockNegativo. The meaning of vc is unclear, and the comment above already explains which index is used for what, so a plain i reads better. I'm only renaming it. Each table index stays exactly as it is, and so do the loop bounds and the Copy calls. If there are fewer than three or four tables, the defaults stay in place as before.

I considered replacing the loop with direct indexed access guarded by Count checks. That would be a behavioral refactor, though, and the request is only about naming. The name i is local to this loop and probably doesn't collide with anything in the enclosing scope, but I should confirm that so it compiles. No other code needs to change. A test would only need to confirm that the same tables end up in the two DataTables.